The vaccination export code is hard to follow because its names do not say what the code does. The routine that registers a new vaccination and the one that updates an existing record differ only by a trailing "2". The routine that removes a record online is named as if it extracted one. Several parameters are labelled with something other than what they carry, such as a lot number called dose info and a dose number called a note. Rename these so that each name matches its purpose, so the add, update and delete paths are easy to tell apart. Behaviour must not change.

Today the export loop walks `finder.GetItems()` through a loop variable called `o`. It copies each `Vaccino` from `vac0` into `v` for no clear reason. Later, the switch on `enStati` sends `Da_inviare`-style records to `TrySendVaccination2`, `Da_aggiornare` to `TrySendVaccination`, and `Da_eliminare` to `ExtractImmunization`. The first of these calls `AddVaccinazioneIpatient`. Its parameters `doseInfo`, `batchInfo` and `Note` receive `lotto`, `scadenza` and `Tipo_vac_sentinella`, and they are forwarded in the lot, expiry and dose positions. The names hide that, and anyone reading them would guess wrong.

I am making this a rename only. Adding wrappers or keeping the old names as aliases would leave two vocabularies in place. I rename the methods to `TryAddVaccination`, `TryUpdateVaccination` and `DeleteVaccination`. I rename the add method's parameters to `lotNumber`, `lotExpiry` and `doseNumber`, and the argument order stays exactly as it is. `SaveImmunization`'s `tuple` parameter becomes `datiCatRischio`, and the throwaway `num` becomes a literal `0` for `Pagina`. In the loop, `o` becomes `item` and I iterate `v` directly. Since C# 5, the foreach variable is fresh on every iteration, so the lambdas that capture `v` still see the correct dose without the copy.

I also drop the explicit `Func<JsonImmunization, bool>` and `Predicate<JsonImmunization>` casts on the lambdas passed to `LastOrDefault` and `Find`. Inference should resolve these from the element type of `dataList` and `jsonReference.Data`, but I still need to confirm both are strongly typed collections of `JsonImmunization`. I also need to check that the new loop name `item` does not clash with any other local named `item` in the same scope. The switch further down uses an `item` of its own and is probably in a different method, but that needs a look.

Every caller has to follow the new names, including the delete handler that calls `ExtractImmunization(deleteView)` before the local save. A test should show that nothing changes. Each state still reaches the same service call with the same arguments in the same order. The delete path still runs before the local save. The JSON lookups by `MwId`, patient and user still return the same entries.